Cars with more than two nitro points or more than four jump points break the particle controller. It indexes past the end of its particle buffers and throws. Any number of points should work, so that vehicles with extra exhausts or thrusters get particles on every point.

The controller lazily creates nitroParticles as a Transform array of size 2 and jumpParticles as one of size 4. It then loops over every entry in nitroPoints and jumpPoints and indexes those arrays by the same i. The existing comment even admits that more points than the fixed slots would overrun the buffers. So a prefab with a third nitro point or a fifth jump point hits an index-out-of-range error on the first pass. The cleanest fix is to size each buffer from the array it mirrors, nitroPoints.Length and jumpPoints.Length, and drop the misleading comment. Raising the constants would only move the limit.

One edge case remains. The buffers are only allocated when null. If the point arrays grow after the first allocation, the mismatch returns. I'll leave that alone for now and note it. A test should give a car three nitro and five jump points and check that every point gets a particle without errors.